In the MivoTro.Views code, the layout routine that places the fingerprint row (the caption text, the status label and the "next" action icon) keeps its running horizontal position in a local called `xx`. The name says nothing about what the value is, and that makes an already dense block of rectangle arithmetic harder to read and review. I'd like the local renamed so that it plainly reads as the horizontal offset being consumed from the right edge. Layout behavior must stay exactly the same. This is a readability cleanup only.

The layout override first measures three children: the icon, uxFingerprintStatus and uxFingerprintText. It then walks from the right edge leftward. It starts a local at `width` and subtracts the icon width, placing uxActionNextIcon there. It subtracts Spacing, then subtracts `statusSize.Width + StatusAllowance` and places uxFingerprintStatus at that position. It subtracts Spacing again. Whatever remains becomes the width given to uxFingerprintText, which is laid out from its left margin. Each Layout call also folds the child's margins into the rectangle. The arithmetic is correct, but the cursor carrying all of it is named `xx`, which reads like a throwaway placeholder and hides that it is a running x-offset.

I'm renaming it to `offsetX`. That name matches what the value is: the current left edge of the next slot, counted from the origin, as space is taken from the right. I considered something like `remainingWidth`. It fits the final use as the caption's width, but it reads wrong at the two Layout calls, where the value is used as an x coordinate. `offsetX` fits both uses well enough.

Every use of the local has to change together, including the subtractions, the three Layout rectangles and the final width expression for uxFingerprintText. If any one is missed, the build breaks rather than changing behavior silently, so the compiler is the safety net here. No other file refers to this local, and nothing else in the method or class needs to change. I'm leaving the measurement calls, Spacing, StatusAllowance and the margin handling untouched. I'm also leaving the doubled blank line before the caption layout alone, to keep this purely a rename.

Behavior should be identical, so no new test is strictly needed. If the layout has any test coverage, it should still show the icon flush right, the status to its left with StatusAllowance included in its width, and the caption filling the rest. A quick visual check of the fingerprint row at a couple of widths would confirm nothing moved.